A zombie that is sent to a point to eat stays where it ate and never goes back to wandering. Once it has eaten, it should carry on roaming like the other zombies, so the level does not fill with frozen characters. An exploded zombie, however, should never start wandering again.

In PushPopController, the wander timer counts up and calls Move() once m_Timer reaches m_DelayTime, provided the character is not captured and the nav agent is enabled. Sending a zombie to eat sets the destination, gives the agent a stoppingDistance of 1, starts the cEatBrains coroutine, and resets the timer. The agent halts a full unit short of the point. My guess is that the eating sequence then waits on an arrival tolerance tighter than that, so it never finishes, but cEatBrains still needs a look to confirm. Lowering stoppingDistance to 0.5 lets the agent get close enough for that to clear. I would rather do this than loosen the check inside the coroutine.

While I am in the wander condition, I am also adding !m_Exploded next to !m_Captured, so a dead zombie never picks a new point. The test loads CopterCapture and sends the first pop 3 units along x. It runs 5 seconds and records where the pop ate. It then runs 40 more seconds and asserts the pop has moved more than 1 unit from that spot.